Trim the case type and complaint data access back to plain behaviour. GetAllCaseType and GetAllCaseTypeByComplaintTypeId should return rows as the store gives them, without sorting by case type name. DeleteComplaint should remove only the complaint's detail and header rows and leave attachment rows alone. This keeps these methods narrow and predictable for their callers.

Right now GetAllCaseType and GetAllCaseTypeByComplaintTypeId both sort by CASETYPENAME before calling ToList. DeleteComplaint runs ExecuteDelete on Complaint_DTL_AttachmentMaster, then Complaint_DTLMaster, then Complaint_HDRMaster, each filtered on COMPLAINTID. I want the two list methods to stop sorting and just apply the filter. If a caller needs alphabetical order, it can sort itself instead of relying on the data layer. Without an OrderBy, the order is whatever the database returns and is not guaranteed, so no test should assume an order. The plant-scoped overload and the status variant still need a check to see whether they sort. That decides whether the lists stay consistent with each other.

For DeleteComplaint, I keep the detail and header deletes in that order and stop clearing attachments here. Before doing that, I need to find out whether attachment rows reference detail rows through a foreign key. If they do, deleting the detail rows first could fail or leave attachments with no parent. Where attachments get cleaned up afterwards needs a look. The tests are changing at the same time, with some assertions in ComplaintTests dropped. A test should check that a deleted complaint's header and detail rows are gone and that nothing else is touched.